Assigning 0 to an optional field that has never been set is silently ignored. The field stays absent, is not serialized and raises no change notification. An explicit 0 should count as a real value: it should mark the field present, get written and notify listeners.

In this file the setters for object_tag and situation_list_guid compare the incoming value against the property getter. The getter reads the nullable backing field as 0 when it is unset, so an unset field and 0 look equal. Assigning 0 returns early, __pbn__object_tag stays null, OnPropertyChanged never fires and the field is probably not written. The comment above object_tag even documents this behaviour. The fix is to compare against __pbn__object_tag and __pbn__situation_list_guid instead. Comparing a nullable to a plain value is false when the field is null, so the first 0 is stored and notifies. Repeating the same value still returns early.

The same pattern recurs across the other generated message classes, so I apply the same swap everywhere and rewrite each comment to match. The Reset methods stay the only way back to unset. A test should pin down three things: assigning 0 to an unset field makes it present and raises one notification, assigning 0 a second time raises none, and a reset followed by 0 makes the field present again.